The step runner has only a whole tap at a screen point ("touch X Y"), so a script cannot put a finger down on a lane, keep it there and lift it later. Held notes and any other touch-and-hold play therefore cannot be driven by touch from scripted steps, only by keys. I want steps that press a finger down at a screen point and lift it at a point, each taking the same X Y form as "touch", so touch play can be scripted like key play.

Step splits a line into at most three words and dispatches on the first. "touch" parses p[1] and p[2] as invariant-culture floats and hands the point to Tap, which presses and releases at once. Keys already have the finer split: "key" does a full press, while "keydown" and "keyup" each call Input.KeyDown or Input.KeyUp and then run Engine.Frame. Touch has nothing like that, so a held note cannot be played by finger from a script.

I'll mirror the key pair. "touchdown X Y" calls Input.TouchDown at the point and runs one frame, and "touchup X Y" calls Input.TouchUp and runs one frame. Input.TouchDown and Input.TouchUp seem to exist already, since the test helper calls them. Three steps now parse the same coordinates, so I'll move the float parsing into one small Point helper and have "touch" use it too. That way the culture handling can't drift between them. The summary comment on Step has to list the two new verbs. As with "touch", a missing coordinate will just throw, because the words are read by index. I'm keeping that behaviour rather than adding checks that no other step has.

For the touches to land on lanes, the game scene probably needs a main camera so that screen points map to GameController's touch zones. That needs checking. A test should play a song by holding and lifting touches at the five lane points on the 960x540 screen. It should pin down that combo and points match the key-driven run.